In the block that writes a cleaned copy of a feature class or table, the local variables holding ArcObjects references are named with an "i" prefix: iFcLayer, iNewFC, iTable and iNewTable. In this codebase an "I" prefix reads as an interface type, such as IFeatureLayer or ITable, so these names are confusing next to their own declared types. They also break the "p" convention for object references. The variables should be renamed to fit that convention so the code is easier to read and maintain. Behaviour must stay exactly the same.

The block branches on m_sLayertype. For "FeatureClass" it builds the output name as m_sLayername + "_" + sSuffix and asks clsStatic.GetFeatureLayer whether that name already exists in m_sWorkspace. If it does, it shows a warning and returns. Otherwise it calls CleanFeatureClass(sSuffix) and adds any non-null result to ArcMap.Document. The "Table" branch does the same with clsStatic.GetTable, CleanTable and tc.AddTable. Each branch nulls its new object reference at the end. The problem is only naming. Locals such as iFcLayer declared as IFeatureLayer, or iTable as ITable, look too much like interface names. The "p" prefix is the usual way to mark an object reference, so I'll rename them to pFcLayer, pNewFC, pTable and pNewTable.

I'm keeping this to a plain rename with no restructuring. I could use the moment to tidy other things, such as the separate declaration and assignment of pFcLayer, or the explicit `= null` lines at the end of each branch. That would mix behaviour and style and make the change harder to review, so I'm leaving both in place. The comment about the name matching the script's "layer_suffix" output stays as it is. The message texts, the return of bReturn, and the null checks before AddLayer and AddTable also stay unchanged.

All four variables are declared inside their if blocks, so nothing outside those blocks can refer to them. The rename is local and needs no other file to change. I still need to check that no other local in the enclosing method is already named pFcLayer, pNewFC, pTable or pNewTable, because that would cause a shadowing or redeclaration error. A clean compile is the main check. A quick manual run of both branches, once with an existing suffix and once with a new one, should give the same warnings and the same added layer or table as before.